The overview windows (offers, credit notes, employees, recurring invoices and others) each carry their own copy of the same code: a read-only, full-row-select grid that fills the window, loading from the matching overview query, and a double-click handler that ignores the header row, pulls the Id out of the bound row and opens the record. The copies are identical except for the title, the query and the window that gets opened. This makes every fix or tweak a multi-file edit and lets the lists drift apart. I want them to share one behaviour, with each list stating only what is actually different about it.

Right now Angebotsliste derives from DockContent and builds everything itself in InitializeComponent. It creates gridDaten with AllowUserToAddRows and AllowUserToDeleteRows off, ReadOnly, FullRowSelect, Dock Fill, an 800 by 500 client size, and "Angebotsliste" as both Text and TabText. On Load it calls AktualSuche, which binds DBAccess.AngeboteSelectOverview(""). In the double-click handler it returns when RowIndex is below zero, casts DataBoundItem to DataRowView, reads row["Id"] as a long, and shows a new Angebot on the DockPanel. GutschriftListe, Mitarbeiterliste and SerieRechnungenListe are the same code with a different title, query and target form.

What actually varies is small: a window title, a function that returns the DataTable, and what to do with a chosen row. So I'll move the shared part into a base class, Liste, that takes the title in its constructor. Liste owns the grid, the load-time binding, the header-row guard and the Id extraction. The subclasses override an abstract Lesen returning the DataTable and Auswahl receiving the selected DataGridViewRow, and use a protected Id(zeile) helper to read the long. A shared helper class or a generic list parameterised by delegates would also work. But these windows are DockContent forms shown on a DockPanel, so inheritance matches the way they are already built and shown, and every override stays a couple of lines.

Liste has to keep what each list has today. That means the RowIndex < 0 guard, so a header double-click opens nothing, and the same grid settings and size. Name should probably keep meaning something per type, and I need to check whether any code looks up windows by Name before I pick how to set it. The Angebotsliste and GutschriftListe constructors take an int art that none of them use. I'll keep that parameter so callers don't need changes. Any other list classes built from this same template should move over as well. After the move, the System and docking usings are no longer needed in the subclasses.

For tests, each list should show the same rows as its overview query, keep the same title, open the right form with the right Id on a row double-click, and do nothing on a header double-click.